The C5 file import form has several gaps in its invoice, debtor and price-book imports, and the tests should pin down the wanted behaviour. A totals row with no invoice id should be skipped, not stored as an invoice. A flushing import that stops on a bad mapping, such as a column mapped twice, should leave the existing invoices and lines untouched. Debtors imported without an owner or country mapping should get the built-in defaults, IMPORT and DNK. Re-importing the same product and price files should update the existing products rather than add new ones. The import should honour AllowInsert, and a second click on the button during an import should not double it. Overwritten source files should also be re-readable.

The existing test builds a database, opens the `C5File` form, points each config at a written source file and drives the import buttons through their click handlers with `Run`. It ends by checking that a missing invoice file leaves invoice 7001 in place. A comment in the middle says the imports leave their readers open, so new file names are used because the old files stay locked. That is a limitation I want to see gone, not one to keep documenting. Once readers are closed after each import, overwriting the same file and importing it again has to work. The comment becomes just "new files", and the later price-book test rewrites products.txt and prices.txt in place to exercise this.

Each new test needs the same format setup: ';' as field delimiter, ',' as decimal symbol, "dd-MM-yyyy" dates with '-' as separator, UTF8. I'm pulling that into a small static helper. It fetches `c5DS` from the form and returns it, so each fact starts from a consistent format without repeating five assignments.

For invoices, the risky input is a C5 export with trailing summary lines such as ";;;99,00" and ";;;1349,50". Those have an amount but no invoice id. The import has to skip them, so the test expects "1 inserted. 0 updated." and exactly one row in ccrm.FinC5Invoice. The lines file with two lines for 7001 should insert both. The flush case matters more. With FlushTarget on, an import that fails partway, here because NetAmount or ProductId is mapped twice, must not have emptied the table first. The test expects "0 inserted. 0 updated." from both buttons and still one invoice and two lines. The flush should probably happen only after the mapping is validated, or in the same transaction as the inserts. That is a production-side decision I still need to check in the import code. Then a clean flushing run with new files has to replace everything: two invoices, one line, and that line's ProductId is C-3.

For debtors, mapping only CustomerKey and Name must still insert a company. Owner and Country should fall back to IMPORT and DNK, which I check with one Row query.

The price-book test covers three things. First, re-entrancy. I queue a second `simpleButton8_Click` with `BeginInvoke` before running the first. If the import pumps messages, the queued click would fire mid-import. The assertion that the first run reports "2 inserted. 0 updated." and that ccrm.Product ends with 2 rows, after `Application.DoEvents()` flushes anything left, pins down that the second click does not double the import. Second, re-importing rewritten files must update by ReferenceId and group. I expect "0 inserted. 2 updated." and P-1 showing Name "Skrue M6", UnitPrice 12 and ProductGroup BOLT, with the count still 2. So the price row must join onto the existing product once, not create another. Third, with `AllowInsert` false, a file holding P-1 and a new P-3 should report "0 inserted. 1 updated." and no P-3 row.

The end-to-end flow test in the other file gets a matching check. It turns AllowInsert off and runs the price-book button on an empty database, expecting "0 inserted. 0 updated." and zero products. It then turns AllowInsert back on before the existing per-button loop, so the counts there are unchanged. Every new fact closes the form at the end, like the existing test.